Opening a saved cloud goes wrong in two ways. First, a file that was never written by the app, or is too short, is unscrambled anyway. That yields garbage or an unhelpful crash rather than a clean "not a saved cloud" failure. Second, when the saved theme's name is not in the palette store (for example, a theme from another machine), the cloud silently keeps whatever theme is active. Opening should reject data that lacks the expected header. It should also restore a missing theme from the colours saved with it, so the cloud looks as it did when saved.

LoadTheme currently starts unscrambling right away. It takes n as the length minus four and computes k with a modulo by n / 2, then reads from offset 4 onward. It never checks the first four bytes. With fewer than four bytes, n is negative. With n of 0 or 1, n / 2 is zero and the modulo divides by zero. Any other foreign input is simply unscrambled into nonsense and parsed field by field. I'll reject the data before the arithmetic. The length must be at least 4, and bytes 0 to 3 must be 0x54, 0x56, 0 and 1, which is probably the header PageView.Serialize writes ahead of the scrambled text. Otherwise I throw a FormatException. This runs inside the Start delegate, so the failure probably reaches the caller through done like other load errors, but I still need to check how Start handles exceptions.

For the theme field, the value is split on sep and only element 0, the name, is used today. If PaletteStore.FindEntry finds nothing, palette stays unchanged, so the saved colours are thrown away. The remaining elements are the colours. I'll parse them as hex into uints and build a new ColorPalette under the saved name with PaletteStore.PaletteKind.Mixed. I'll still prefer the stored entry when it exists, so known themes keep their registered definition.

There are edge cases. A value with only a name gives an empty colour array, and I need to check that ColorPalette accepts that. A malformed hex code makes uint.Parse throw, which fails the load rather than silently keeping the old theme; that seems acceptable. The doc comment needs updating to mention the header check and the rebuilt theme. Tests should cover three things. Empty, three-byte and wrong-header input should all fail through done. A saved cloud whose theme name is absent from the store should come back with a palette of that name holding the saved colours. A known theme name should still resolve to the store's entry.